When one of the three clip toggle buttons is clicked while the scrub slider is already at 0, the newly selected clip does not appear. The view keeps showing the previous clip. Choosing a clip should always display that clip at its start, whatever the slider position.

Each toggle handler (t1, t2, t3) sets `_T` to the matching enum value (ab, bc, bb) and then sets `s.value = 0`. The existing comment says this works because the assignment fires onValueChanged, and that listener shows the chosen clip at its start. That only happens if the value actually changes. When the slider is already at 0, the assignment does nothing visible, no callback runs, and the animator stays on whatever clip it was playing. I could force a change by nudging the slider off 0 and back, but that is fragile and depends on how the slider listener happens to work.

Instead, after resetting the slider, each handler calls `PlayAnim` with its clip name and 0, then `SetAnimNormalizedTime` with the same name and 0, directly. When the slider was not at 0, the listener probably also runs, which shows the clip twice. That should be harmless, but I still need to check that the listener does the same thing with `_T`. I'll update the comment to explain why the calls are made directly. A test should cover clicking each toggle with the slider already at 0 and confirm the matching clip is shown at normalized time 0.